The harness status line prints time, health, weapon and paused state, but not the value the health bar itself draws from. After damage and a health pickup the bar can disagree with playerHealth, and nothing in the printed state reveals this. The bar's value should be visible next to health.

Show writes one line from Time.time, properties.playerHealth, the selected weapon and player.isPause. The health bar in the player script does not draw from playerHealth directly. It draws from currentHealth, which is 100 from Start, and at playerHealth 100 the stored currentHealth is used as it is. That is how the bar can stay stale after damage followed by a pickup. I am changing that check so currentHealth is taken again whenever the two differ. Since the bar's value is a separate number, it belongs next to health, for example "health 100 (bar 100)". That is better than a second line, because the two values should be read side by side.

Putting player.currentHealth into the format string moves the later placeholders along: weapon becomes {3} and paused becomes {4}. I need to keep the arguments in the same order or the labels will show the wrong values. The test for the health pickup should first allow short waits so the bar code runs. It should then check that player.currentHealth is back at 100 along with playerHealth.